The app no longer builds. Several files refer to namespaces, constants, enum members and parameter names that the project does not define, or define under other names. In the questionnaire item view model, this includes the image control-type check behind the height and width ratio properties. The code should compile again and behave as it did before, without adding a second set of names for things the project already has.

In this view model, the height-ratio and width-ratio properties read a number from the Placeholder only when the item is an image. For example, "HEIGHTRATIO:1.5" gives 1.5, and any other text or a non-image item gives 0.0. The image check compares ControlType to QuestionnaireItemControlTypes.IMAGE, which probably does not resolve. The file also imports namespaces it does not use, such as Exceptions, Models.Commands and the MelnoVoLetters BindingItems, and those may not exist either. The same pattern appears across the project: AppRoutes instead of RoutesHelper, a transitionType argument, ignoredQuestions instead of excludeQuestionFields, and MenuItemType members that do not match the enum. QuestionnaireHelper is the class this code already uses for questionnaires, so I point the comparison at its CONTROL_TYPE_IMAGE constant. I am not adding a new control-types class that would duplicate it.

I still need to confirm that CONTROL_TYPE_IMAGE holds the same value the server sends for image items. If it does not, both ratio properties would quietly return 0.0. The parsing itself stays as it is: the prefix is stripped, the number style is Float, and the culture is CultureInfoHelper.en_GB. I drop each unused using only after checking that nothing in the file depends on it. A test should check that an image item with "HEIGHTRATIO:1.5" gives 1.5, that the same placeholder on a non-image item gives 0.0, and that the whole solution compiles.